The charge window (ChongZhiUILogic) has no way to be opened on a particular tab, and no way to take first-charge info or purchase results. It should support a normal charge page and a first-charge page, picking one when opened. It should show the first-charge reward text it is given, and refresh the current tab after a purchase succeeds. Other code needs these entry points to drive the window.

Today the charge window only has its close handler, which calls CloseByPublicUI. It has no page state, so callers cannot say which page to show, cannot push first-charge data into it, and cannot react to a purchase. The related windows (castle war info, wings) are getting the same kind of callback surface, so callers probably expect these entry points by name. I'm keeping the chosen page in a static curType (0 for charge, 1 for first charge). That way a caller can set it before the window loads, and OnUILoadFinish applies it.

OpenUI(type) toggles the "ChargePage" and "FirstChargePage" objects. Each is null-checked, so a prefab missing one of them does not throw. NotifyFirstChargeInfo stores the charged flag and writes itemInfo into "FirstChargeLabel". The state argument is not used yet. HandleBought just re-applies the current page and ignores level for now. A test should check that setting curType to 1 before load shows only the first-charge page. It should also check that a purchase keeps the same tab visible.